The voucher-kind enum has accumulated several names for the same concept. Receipt vouchers alone appear as StudentsReceiptVoucher, RECET, ReceiveVoucher, ReceiptVoucher, Cash and Contract, depending on the module. The enrollment screen still opens its payment dialogs with the student-specific receipt kind. Every caller should use one consistent receipt kind, so that vouchers are classified and matched the same way across modules.

In the enrollment form there are two places that open frmVoucher.VoucherShowDialog for a student receipt. The first creates a payment against _enrollment.Invoice, using the invoice property's VoucherProperty and the student's account. The second reopens a selected payment by selectedPaymentId. In that case the form is hidden while the dialog is open and shown again afterwards. Both calls pass VoucherVO.VoucherKinds.StudentsReceiptVoucher. The enum is being reduced to one receipt member, and other modules are moving their RECET, ReceiveVoucher, ReceiptVoucher, Cash and Contract usages onto it. So this form has to switch to VoucherKinds.Receipt, or it will stop compiling once the old member goes away. I keep every other argument as it is: the enrollment object, isFromNew, the titles and notes, and the trailing zero and null values. The voucher dialog should behave the same, apart from the kind it receives.

Mapping a student receipt to the general receipt kind looks right. Code that read StudentsReceiptVoucher to tell school receipts apart probably needs a look, as do persisted kind values in the database, because renaming or merging members could change stored numbers. A test should open both enrollment voucher paths and check that the returned frmVoucher.Voucher carries the Receipt kind and still attaches to the enrollment's invoice.